Some event handlers in the PinSetup2 form still carry designer default names, such as saveFileDialog1_FileOk_1 and dataGridView1_CellStyleContentChanged. Those names don't match the controls they serve (saveHeaderFileDialog, pinDisplayDataGridView), which makes the form hard to follow. They should be renamed to match their controls. Behaviour must stay the same.

Today saveHeaderFileDialog.FileOk is wired to a method called saveFileDialog1_FileOk_1. The cell-style handler that sets saved to false is called dataGridView1_CellStyleContentChanged, yet the grid it watches is pinDisplayDataGridView. The "_1" suffix and the "dataGridView1" prefix look like leftover default names. Anyone reading onCellStyleChanged or the constructor has to work out which control is meant. I'll rename the two handlers to saveHeaderFileDialog_FileOk and pinDisplayDataGridView_CellStyleContentChanged, following the control_Event pattern.

A rename only holds if every reference moves with it. That means the designer wiring, the direct call in onCellStyleChanged, and the constructor, where updater is built from the grid handler so LoadDevice can detach and reattach the same delegate. I still need to check the body of the FileOk handler itself and any other callers across the project, probably with a full build. Nothing here changes behaviour, so no new test is needed. A successful compile plus a quick check is enough: saving a header file still works, and a cell colour change still clears saved.